The wave converter builds the paths to its working sound files, out.wav and in.wav in the Wave folder next to the application, with backslash separators. On a platform where the backslash is not a directory separator, such as Mono on Linux or macOS, these become odd single file names and the files cannot be found or written. Generating or converting a wave then fails. The same happens with the GIF images the editor loads from its Image folder. The application should read and write these files correctly wherever it runs, and still work on Windows.

In this class, OutputWavePath and InputWavePath are initialised as My.Application.Info.DirectoryPath plus "\Wave\out.wav" or "\Wave\in.wav". OutputWavePath is set to the same string again at the start of MakeLongOutputWave, MakeOutputWave, ConvertWaveFile and ConvertWaveFile2. On Windows this works. Under a Unix-like runtime the backslash is an ordinary filename character, so the app looks for a file whose name is the application folder's name followed by "\Wave\out.wav", in the parent of the application directory, instead of a file inside the Wave subfolder. Opening or writing through BinaryWriter then fails or puts the file in the wrong place.

The cleanest fix is Path.Combine, but I am choosing to switch the separators to forward slashes. Windows file APIs accept "/" as a separator, so one literal works on both platforms. It also keeps each line a minimal edit of a string the code already builds with concatenation. The other forms do the same for their Image\*.GIF loads, and consistency across those call sites matters more to me than rewriting every concatenation. One edge case: DirectoryPath has no trailing separator, so the leading slash is still needed. A mixed path such as "C:\app/Wave/out.wav" is fine on Windows.

There are six occurrences in this class: the two field initialisers and the four method resets. I need to catch every one, because a single leftover backslash still breaks on Unix. I should search the rest of the project for other "\Wave" or "\Image" literals and any file names built by hand. A test should check that each method writes out.wav inside the Wave subdirectory on a non-Windows runtime. It should also confirm the Windows behaviour stays the same: the same file, in the same place, with the same bytes.